The up/down handlers that move a form section within a cell name their locals `item2` and `x`. The names say nothing, so the swap of `ItemIndex` values and the list reinsertion are hard to follow. Give the neighbouring section and the swapped index descriptive names so the move logic reads clearly. This is a readability cleanup, and the move behaviour must stay exactly the same.

In the "down" case, when the section is not last in `cell.Sections`, the code takes the following section as `item2`. It stores that section's `ItemIndex` in `x`, gives `item2` the moved section's index, and gives the moved section `x`. It then removes the section and reinserts it at `x - 1`. The "up" case does the same with the preceding section. Nothing here is broken. The trouble is that `item2` and `x` hide the fact that one is the neighbouring section and the other is the index the moved section takes on. I'll rename them `nextSection` and `previousSection` for the neighbour, and `newIndex` for the index, in each branch.

The renames must not change any expressions. The comparisons against `IndexOf(item)`, the ±1 neighbour lookup and the `newIndex - 1` insert position all stay as they are. So does the implied assumption that `ItemIndex` is one-based relative to list position, which I won't touch. The row-crossing `else if` branches stay untouched too. The same naming cleanup is probably worth doing for the `item1` loop variable in the data-item index shifting code, as `loopItem`. No new tests are needed. An existing or simple test that moves a middle section up and down and checks both the list order and the swapped `ItemIndex` values would confirm the behaviour is unchanged.